Three problems affect reading and importing device data. When the user cancels the password prompt during a read, the page closes but processing carries on, so data may be written with the old or wrong password. When a database fails to load, the user sees the "database not loaded" message, but the import keeps going against a broken connection. Imported data always lands on the first device, not the one currently selected. Cancel and load failure should stop cleanly, and imports should target the active device.

In the two read paths, once the flow control reports READPASSWORTCANCELED, the code pops the page with App.Navigation.PopAsync. Then it falls straight through into building listLines and reading the stream. The comments already say writing must not continue with the old or wrong password, so the missing step is just leaving the method after the pop. Returning early is simpler than wrapping the rest in an else. The database-loading catch block has the same kind of gap. It shows the b_DatabaseNotLoaded infobox and then goes on to create a MemoryStream and keep working. The connection implementation has probably been switched to the imported database earlier in the try, so before returning I also put it back with SetISQLConnectionImpl(App.SQLConnectionService). Otherwise the app stays pointed at a database that failed to load.

Further down, deviceIndex is hard-coded to 0, so merged content always goes to the first device. It should start from App.mDataCentral.GetActualDevice(). I still need to check how the neuesGeraet branch uses deviceIndex when GetNumberDevices() is 0. It is unclear what GetActualDevice returns with no devices, so the branch may need to reset the index. Tests should cover three cases. Canceling the password prompt must leave stored data untouched. A corrupt database must bring back the default connection. An import with a non-zero active device must write to that device.